In the KMZ line extractor, the variable that holds each line's "FAT" folder is named `floats`. The name says nothing about what it holds, and it invites misreading in code that already deals in coordinates and points. Give it a name that says what it is. Nothing the extractor does should change.

Inside the loop over lines, the extractor looks up the child folder named "FAT" and stores it in `floats`. That variable is used three times: in the null check that skips a line with no FAT folder, in `Placemarks(floats).Count()` for the FAT count, and as the source of the later per-FAT loop. The neighbouring lookups are named after their folders, `hpCover` and `dist`, so `floats` is the odd one out. It also reads like a collection of numbers, which is confusing next to `PointOf` and the location handling. I am renaming it `fatFolder`. That matches the folder it holds and avoids clashing with the `fat` loop variable, which is a single placemark.

This is a pure rename within one method. The null check that leaves the line out of the group's Lines, the count, and the loop order all stay the same, so no caller or output changes. Existing extraction tests should pass unchanged. If any test is missing, one worth having checks that a line without a "FAT" folder is dropped entirely, and that the FAT count matches the placemarks in that folder.